The Lorentzian peak fit gets the sign of the width derivative wrong. The width therefore moves the wrong way during refinement, and fitted widths are unreliable. The width derivative must match the true slope of the profile, so that width fitting converges properly.

In the Lorentzian branch, err holds the shape 1/(1+Δ²/w²), where Δ is Dteta and w is Large_mid. deriv_large is the position derivative, and its comment states the correct formula. d_large is meant to be the derivative of I/(1+Δ²/w²) with respect to w. Differentiating gives −I·(1+Δ²/w²)⁻²·(−2Δ²/w³), which is +2·I·Δ²/w³/(1+Δ²/w²)². The current expression has a leading minus, so the partial derivative points the wrong way. That probably pushes the width update in the wrong direction wherever d_large enters the fit's derivative matrix.

I fix the sign at the source and add a comment with the formula, like the position derivative has. I don't negate d_large where it is consumed, because that would leave a wrong value in place for any other user. Those consumers still need a look, in case one already compensates for the sign, and the other profile branches deserve the same check. When Dteta is 0 the derivative is correctly zero. A zero Large_mid still divides by zero, as it does today. A test should compare d_large with a finite-difference slope of I/(1+Δ²/w²) in w, and confirm it is positive for any nonzero Δ.